The language setting's start-up code keeps the Dropdown component in a local named `toggle`, as if it were a toggle. This misleads anyone reading or editing it. The local should be named for what it holds, as part of a wider naming cleanup. The logic for options and the stored or default value must not change.

In `SettingDropdown.Start`, `GetComponent<Dropdown>()` is stored in a local called `toggle`. It is null-checked, filled with the language `OptionData` list, and then assigned a value through `SettingToggle.GetIntSetting` on three branches. One branch uses the computed index into `Dialog.supportedLanguages`, and the other two fall back to `defaultState`. The name probably came over from the sibling `SettingToggle` class. Next to the real `SettingToggle` calls it reads as if the code were handling a Toggle. I rename it to `dropdown` everywhere in the method, which is a name-only change.

I leave the `SettingToggle.GetIntSetting` calls alone. Those are the real shared helper, and moving them is outside this task. The related files get the same kind of cleanup with clearer locals, and no behaviour change is intended anywhere. Nothing else refers to a method-local, so no callers need to change. A test, if any, should pin down that a stored setting still sets the dropdown value, and that without one the language index or `defaultState` is used as before.